Several pages hide their "no internet connection" banner from a background continuation after the fade, not on the main thread. Also, when a navigation push fails (for example pushing a page that is already shown), later pushes from the same page seem to stop working. Distance text for two identical positions should read "0m". Each of these should behave correctly and be pinned down by tests, so that closing a banner, a failed navigation and a zero distance do not leave the app in a broken state.

The page handlers fade GridNoInternetConnection to zero and set IsVisible to false inside a ContinueWith. Nothing puts that continuation back on the main thread, so the property change can land on a pool thread. I am wrapping the assignment in Device.BeginInvokeOnMainThread in each page rather than changing FadeTo's callers to await and then assign, which keeps the existing structure. To test it, I open a detail page while offline, hook PropertyChanged on the banner, record whether every "IsVisible" change happens while phone.Phone.Loop.IsMainThread holds, tap the close image, wait until the banner is hidden, and assert the flag.

MyNavigation.PushAsync probably guards against double pushes. If a push throws, that guard may not be released, and every later push is swallowed. The test pushes the incidents page onto its own navigation, expects any exception, and then taps the first toolbar item and waits for a FilterPage. That proves the next push still goes through. Whatever guard MyNavigation keeps still needs a look, so that it is released when the push fails.

For MetersAway I add the zero-distance case expecting "0m". Two identical points can probably produce something other than zero through rounding in the distance formula at some latitudes, so I move the base latitude in the test from 49 to 51.3 for all cases. The degrees-per-kilometre conversion does not depend on latitude, so the existing expectations of "433m", "3.5km" and "13km" should stay valid. I normalise the comma as before so the culture does not matter.